The searches for expired user accounts, whether run alone or combined with the disabled and locked criteria, use an LDAP filter in which the negations are not written correctly. Expired accounts should be found reliably with a well-formed filter, so administrators see the accounts they expect.

Both expired-account searches pass a filter to m_ADManager.GetADObjects that writes its negations as "(!accountExpires=0)" and "(!accountExpires=9223372036854775807)". In LDAP filter syntax (RFC 4515), a NOT must wrap a full parenthesised filter, as in "(!(attr=value))". The current form is malformed. Depending on the directory and the parser, it is probably either rejected as an invalid search filter or not read as the intended exclusion of "never expires" values. Either way, the expired results come out wrong. The combined search is an OR that also covers disabled accounts (the userAccountControl bitwise match on 2) and locked accounts (LockoutTime>=1), so the bad clause can spoil that whole query as well.

The fix is to wrap each negated term in its own parentheses. The accountExpires<= comparison against DateTime.Now.ToFileTime() stays as it is, and so does the "&" argument passed to GetADObjects. The two sentinel values, 0 and 9223372036854775807, both mean "never expires", so both still need to be excluded. Other places that build filters with "!" probably need the same check. A test should confirm that the assembled filter strings parse, and that an account with a past accountExpires is returned while accounts set to either sentinel value are not.